The customer payments view has date range properties (DateFrom, DateTill) and an Items list, but nothing fills the list from the database. Users need to see the customers' debt repayments within the chosen period, newest first, with the customer name, payment type and shift shown. The supplier payments view needs the same.

This view model exposes Items as a List of CustomerPaymentModel plus DateFrom and DateTill, and nothing populates Items from the data context. I'll add a loading method that opens a DbContext, keeps CustomerPayments whose Date lies between DateFrom and DateTill inclusive, and projects each row into CustomerPaymentModel. Afterwards it raises PropertyChanged for Items so the bound grid refreshes. Because Items gets a new list each load rather than having its contents changed, that notification is needed. Customers and Shifts use inner joins, since a payment probably always has both. PaymentTypes uses a left join, so a payment without a type still appears, with a null type name. Ordering is by Date descending, then Number descending, so payments on the same date stay in a stable order.

I'm writing the supplier side the same way, with an extra left join to SupplierContracts. A test should check that payments exactly on DateFrom and on DateTill are included, that a payment with no matching payment type still appears, and the ordering. Callers that should trigger the load still need a look.